Searching for a very common term such as "a" fails when the service reports a large total, for example 70000 matches. The result count overflows the type used to read it from the response. The app should report the real total ("About 70000 results") just as it does for small searches like "London".

The `Location` class, bound to the `geonames` XML root, stores `totalResultsCount` as a `ushort`. Any total above 65535 cannot be deserialized into it, so a broad query breaks while a narrow one like "London" works. I'm widening the field and property to `int`. That covers realistic counts and matches the type most callers would expect. Consumers of `totalResultsCount` probably need a quick check that nothing depends on the unsigned type, such as an arithmetic or format assumption.

For the test, I extend the existing London test rather than writing a new one, since it already starts the fake GeoNames service and runs the program over redirected input. I add middleware that answers `q=a` with a bare `geonames` document containing a count of 70000, which is above the `ushort` limit. Then I feed "a" as a second line. The assertion pins down both searches in order, each wrapped in busy/not-busy markers, with "About 70000 results" for the second. Writing the response needs `Microsoft.AspNetCore.Http` imported.